The gold/IAP store panel misbehaves when its item list is rebuilt while a previous build is still running. Two overlapping builds race: the older one keeps adding items and later refreshes and resets the list over the newer one. The panel is also centered using the wrong clip-range dimension, so it is positioned incorrectly. Only the latest build should complete, and centering should use the panel's width.

InitStoreItems is a coroutine that adds store items across several frames. It yields every time count reaches a multiple of five, waits one more frame at the end, and then calls RefreshStoreList. If it starts again before the first run finishes, which is likely when product data arrives twice or the store reopens quickly, both runs go on interleaving. The stale one can then refresh and reset the panel after the fresh one. I don't want to track and stop the Coroutine handle, since that depends on how every caller starts it. Instead I'll add a per-instance generation counter. Each call takes the next id, and after every yield the run compares its id to the counter and quits with yield break if a newer build has begun. That covers the batch yields and the final frame wait before RefreshStoreList.

An abandoned run may still have added some children before it noticed. Whether the newer build clears those first still needs a look. Separately, the centering code reads clipRange.w as panel width, but in a Vector4 clip range z is the width and w is the height, so it should use z. A test should start two builds back to back and check that RefreshStoreList runs once and the item set matches the second data list.